When the main scene opens, the login panel shows right away instead of starting hidden like the other pop-up panels. The main lesson panel also has no way to reach the help panel. The login panel should start hidden, and a help button on the main panel should be registered so it can open help. Separately, the white lesson button should be clickable again whenever the lesson box is shown.

The main scene registration in Program lists the panels to hide at startup: pTip, pHelp, pContinue, pQuit and pWord, plus the waiting modal. PanelLogin is absent from that list, so it is visible as soon as the scene loads. The nest string binds pMain's children as vLesson, vWord, tLesson, bStart and bMainClose. Since there is no bHelp, the main script has no reference it can wire to pHelp, even though pHelp>tHelp,bCloseHelp is already bound. My fix is to put PanelLogin at the front of the hide string and add bHelp among pMain's nested children, probably next to bStart. The alternative would be hiding the panel inside main at startup, but the engine's hide list is how every other pop-up here is handled, so I stay with it.

In main, the code that folds the menu, shows pBox and hides pMain re-enables bYellow only when YellowLesson != 0. bWhite also needs to be set interactable there, so it works again after being disabled. A test should check that PanelLogin starts inactive, that bHelp resolves under pMain, and that bWhite is clickable after returning to pBox.